The gain matrix form no longer fits the fader control's Index property, which now appears to take an argument, so its setup of the eight faders breaks. Each fader should still be set to index 1 through 8, matching how the mixer form sets up its strips.

Right now the form's setup code assigns a plain value to each fader, as in Fader1.index = 1 through Fader8.index = 8. The fader's Index member has probably become a parameterized property. The mixer form is switching its strips to the MixerStrip1.Index(1) = 1 form, and SetOutChanView gets the same treatment. A bare assignment no longer matches that signature. I could turn the property back into a simple one. But the mixer strips are moving to the parameterized form, so keeping one shape across both forms seems better than going back.

It is unclear which value the control actually stores: the argument or the assigned value. So I pass the same number in both places, Fader1.Index(1) = 1 and so on, and whichever one the property reads is still correct. The Tag = 220 lines, marking +15 dB, stay as they are. A test should check that each of the eight faders reports its own index, 1 through 8, in the events it raises, and that no two faders share an index.